The game no longer builds: GameController refers to screen types, turn directions and wizard fade types that the enum declarations do not define. The code should compile, and a "forward" movement command should mean no turn at all, with existing behaviour otherwise kept.

The enum file defines turnDirection with only kLeft, kRight and kAround. GameController expects a "no turn" case plus kTurnRight and kTurnLeft. It also uses screen and fade names that do not exist. I treat the enums as the source of truth and change the callers to kRight, kAround and kLeft, kWhiteScreenWithStripe and kBlackScreenWithStripe, and kAfterWinning and kOnPlayerDeath. Renaming every enum member would disturb other users. The one real gap is the missing no-turn case, so I add kTurnNone to turnDirection. I append it at the end so the existing members keep their numeric values.

The turn mapping becomes 0 → none, 1 → right, 2 → around, and anything else → left. I still need to check that this matches the order in keywords[0].directions, because the variable name forwardRightLeftBack suggests left sits at index 2. IndexOf returning -1 would fall through to left. currentMaze.directionAfterTurn also needs a look to confirm it returns the facing direction for kTurnNone.

Tests should pin down:
- each command word producing the intended turn,
- climbing alternating between the two striped screens,
- endGameAnimation choosing the correct fade for a win and for a death.